The scope view models hard-code the knob sensitivity (15 angle units per small step) and the 10×10 grid box counts in several places. Changing either means hunting down every copy, and the copies can drift apart. Each value should be defined once, so all scopes stay consistent.

Right now this view model sets AnglePerValue to 15 / SmallChange when the division changes. It also builds the Spectrum scope with InitializeScopeWithXAndYand1AddX(MyScope, 10, 10). The oscilloscope axis code and the Y-axis code repeat the same 15, once written as 15.0, and the Oscilloscope setup repeats the 10, 10. These are literals copied by hand, and nothing ties them together. I'll point all of them at shared values in AppConstants: anglePerSmallChange for the angle and NoOfXAxisBoxes/NoOfYAxisBoxes for the grid. That keeps the scope behaviour identical as long as those constants hold 15 and 10, and the constant definitions still need a check to confirm that. The same idea is being applied to the buffer sizes in Initialize, which will read CoarseOrder and DetailedOrder in place of 17 and 21.

One edge case is the type of anglePerSmallChange. If it were an integer, dividing by an integer SmallChange could truncate, so it should be a double like the 15.0 literal. I also need to find every remaining 15 and 10,10 literal of this kind. A test should confirm that AnglePerValue times SmallChange equals the constant, and that both scopes still get 10 by 10 boxes.